The engine interop library that our B-rep translation code talks to has been updated, and our code no longer builds against it. The frame-class, topology-type, use-class and part-attribute enum members we use have been renamed. The edge/vertex adjacency queries now return a more general collection type. The body offset type no longer matches the thickness module's offset enum. I want the B-rep builder and the supplemental-data writers building again against the new library, producing the same topology and attributes as before, so downstream models do not change.

The B-rep builder picks frame classes in several places. Face loops choose an outer or inner frame from loop.IsOuter. The mesh path puts all mesh faces under one outer frame on the root cell. GetFrameClassFromShell maps an Enclosure shell to the inner class, a Void shell to the outer class, and anything else to "none". Beam bodies get a root cell of type cABrTopoBeam. Vertices attached to edges and faces use cABrUseShellBoundaryVertex. All of these names come from the engine's enums, and the new interop exposes them under a k-prefixed scheme. That is why these lines stop compiling. There is no logic fault here.

So the job is a one-to-one rename that keeps the meaning of each call. The face outer class becomes kABrFrameClass_External, the face inner class becomes kABrFrameClass_Internal, and "none" becomes kABrFrameClass_Unknown. The beam topology type becomes kABrWire, and the shell-boundary-vertex use becomes kABrUseClass_Vertex. In GetFrameClassFromShell I keep the crossed-looking mapping exactly as it is: Enclosure still gets the internal class and Void the external one. Changing that would be a behaviour change hidden inside a rename. The vertex frame on faces still uses cABrFrameVertex. I leave it alone on the assumption that the new enum keeps that member, but I need to confirm it compiles rather than take that for granted.

GetEdgeVertices and GetVertexEdges now return a collection rather than a list, so the two locals in the edge-deletion path become ICollection<IMelmedexTopologyReference>. Both results are only enumerated with foreach, so nothing depends on indexing. I prefer declaring the wider type over calling ToList(), because a copy would add allocation on a path that can run per edge for nothing.

The sheet thickness offset needs more care. The body's BodyOffsetType is no longer the same enum as MelmedexThicknessData.eOffsetType. So I cast it explicitly when calling CreateSheetThicknessOffsetAttribute, and the thickness module casts it the same way where it reads the body offset type. An explicit cast only works if the numeric values line up. The thickness module stores the offset as its numeric value, documented as Middle 0, Top 1, Bottom 2. I need to check that the source enum uses those same values. Otherwise a Top offset could silently be written as Bottom.

The other files need matching changes. Every ePMAttributeType member we pass to CreatePartAttribute and CreateAssemblyAttribute follows the new kpmAttriType_ naming. That covers spot weld, face thickness, sheet thickness, sheet thickness offset, cross section, offset and alignment. Separately, the thickness module gains a tolerance constant so the B-rep side can compare a face's thickness with its body's. A few using directives become unnecessary, including the NamedSelectionData namespace in this file. I believe nothing here depends on it anymore, and the build will confirm that.

Tests should pin down behaviour, not just compilation. Outer and inner face loops should get the external and internal frame classes. A mesh body's root frame should be external. Enclosure and Void shells should map the same way as before, and any other shell type should give the unknown class. A beam body's root cell should be of wire type. Edge and face vertices should carry the vertex use class. For each of Middle, Top and Bottom, the sheet thickness offset attribute should store the expected numeric value. Deleting an edge should still keep vertices that are shared through a connection-set label.